Configuration is meant to be reached only through the DaldeZo.Common namespace, not a separate top-level Common namespace. The survey page ("网站调查") still imports the old one. It should build against DaldeZo.Common and keep applying the configured stylesheet to its header.

Right now the survey page imports the top-level Common namespace. It sets HeaderText.DefaultStyle from an unqualified ConfigInfo.StyleSheet before calling GetDefaultHeader. The configuration types are being consolidated under DaldeZo.Common, and the other pages are moving to that too. Once that happens, the bare using Common directive probably either fails to resolve or points at the wrong place. The same edit is needed across the Pages, Admin and Controls files, plus the application-info class that reads SiteName.

I drop the import and write Common.ConfigInfo.StyleSheet. Inside namespace DaldeZo.Pages, the name Common is looked up through the enclosing DaldeZo namespace, so it should bind to DaldeZo.Common. I could add a using DaldeZo.Common directive instead, but an explicit qualifier keeps the origin visible at the call site. It also matches the other files, where some already write the full DaldeZo.Common.ConfigInfo form, and both forms should bind to the same type. One edge case needs a check: if anything named Common exists in a nearer scope, such as DaldeZo.Pages, the short form would bind to that instead. The page title and EnableViewState = false stay as they are. A test should confirm that the project compiles and that the survey page header still carries the configured stylesheet.